The configuration backup command handler stores the object returned by `EnsureDPAPIAccessible` in a local called `pv`. That name says nothing about what the object does, so anyone reading the backup flow has to look the helper up. The local should be renamed so its role as the DPAPI protector is clear at each use. Behaviour must not change.

In `InvokeAsync`, the handler calls `CommandHelpers.EnsureDPAPIAccessible` with the PsExec path option and its name, and keeps the result in `pv`. It uses that local three times: `UnProtect` on the encrypted passphrase, `Initialize` with the resulting passphrase, and passing the method group `FromDPAPIToAes` to `ConfigurationBackupRestoreHelpers.ModifySensitiveData`. The abbreviation is unclear, and the surrounding comment already talks about unprotecting and the DPAPI-to-AES transform. Calling the local `dpapi` ties it to the helper that produces it and to the operations done on it. I am choosing that over a name based on the concrete return type, since I haven't confirmed what that type is and `dpapi` reads naturally next to `FromDPAPIToAes`.

This is a local rename only. Every reference to `pv` in the method must be updated, including the method-group argument, and the call order stays the same: unprotect, initialize, then transform. The comment about ordering still holds as written. Nothing outside this method should reference the local, so no other files change. There is no new behaviour to test. The existing backup tests, if any, should still pass, and a compile confirms no stray `pv` remains.